Several local collections in this build routine hold tuples whose elements have no names. These include the per-source footprint list, the side-chain list and the open-chain list. Each element can only be reached as Item1, Item2 and so on, so a reader has to trace where each tuple is built to know which point list is which and what the integers mean. Give these tuple elements meaningful names, so the code that reads them explains itself. Behaviour must not change at all.

At the moment `fpOf` maps an int to a list of pairs made of a point list and an int. `sideChains` holds a quadruple of two point lists, an int and a `Point3d`. `openChains` holds two point lists and an int. None of these elements is named. `vomQuadsOf` just above already names its x and y, so the block is inconsistent. The two point lists in the chain tuples share a type, which makes it easy to mix them up when code uses positions.

I plan to name the elements only in the declared type of each local. The footprint pair becomes `fp` and `row`. The side chain becomes `chain`, `finished`, `nRing` and `rearCtrl`. The open chain becomes `inLine`, `kept` and `fpRow`. I leave the `new` initializers with unnamed tuple types. C# treats tuple types that differ only in element names as identity-convertible, so the assignment compiles and the runtime type stays `ValueTuple`. I could also retype the initializers or switch to `var`, but that would only add noise. Putting the names on the declared type is what makes them visible to every reader of the local. The other locals in this block, such as `seamEnds`, `tierZ` and `firstOfSrc`, stay as they are.

Existing `.Item1` style access and positional deconstruction keep working, so nothing else has to change for this to build. Adds made with unnamed tuple literals also still convert. I should still check that the names I pick match what each slot actually holds at its construction sites. If any readers later move to the new names, a wrong name would mislead more than no name at all. No test can observe a change in behaviour here. The check is that the build succeeds and produces identical output.